Several spawn and instantiate helpers name their freshly created objects with the generic name `obj`. This makes the code harder to read and search. Each such local should carry a name that says what it holds, for example the spawned pool instance, a tab's content, a shop cue item or a ball. Behaviour must stay exactly the same.

In SpawnNewPoolItem, the Transform returned by SpawnNew sits in a local called `obj`. The method reads a PrefabPoolItem from it and, if none is found, adds one to its gameObject before returning. The name gives no hint of what the object is. The same vague `obj` shows up wherever prefabs are instantiated: the tab content in TabsMediator, the cue shop item in ShopTabMediator, and each ball in BallsAdapter. I'm renaming the local to `spawned` here. Every use is inside this short method, so nothing outside it changes.

This is a rename only. GetComponent, the null check, AddComponent and the return value stay exactly as they are. I'm not changing types or pulling in helpers. The other call sites get matching, context-specific names in the same pass, and I still need to check any further occurrences across the project. No new test is needed. The existing spawn and pool behaviour should just keep compiling and passing unchanged.